Picking the next user more than once can fail: the photo loaded the first time keeps its temp file locked, so writing the next user's photo to the same file breaks. The search dialog is also never released after use. Repeated selection should work reliably.

Today WriteNextUser writes the user's photo from userDT into kepFile with MyUtility.StrToFile and then assigns Image.FromFile(kepFile) to nextUserPicturebox. Image.FromFile holds the file open for as long as the Image lives. So the next time a user is chosen and StrToFile tries to rewrite the same kepFile, the file is still locked by the picture box's current image, and the rewrite probably fails. I want to read the bytes with File.ReadAllBytes and build the image from a MemoryStream. The file handle closes right away, and the stream stays with the image, which GDI+ needs.

Separately, the torzsKereses search dialog is shown modally and never disposed. I'll call Dispose after the DialogResult check, so it also runs when the user cancels. The old Image on the picture box is still not disposed when it is replaced. That is worth a later look, but it does not block the rewrite. A test should pick a user with a photo twice in a row and check that the second photo loads without an IO error.